Steering sharpness on AI drivers drifts further from its configured base value the longer a race runs, because each periodic random adjustment builds on the last one. Sharpness should instead vary around the base within a bounded range, the way the steering distance multiplier already does.

Whenever timeToNewBaseAdjustment comes due, the code picks a new interval between 3 and 15 seconds. It resets adjustedBaseSteeringDistanceMultiplier to baseSteeringDistanceMultiplier plus a random offset of up to 20% of the base. For sharpness, though, it adds a similar random offset onto adjustedBaseSteeringSharpness itself. That makes sharpness a random walk. Over a long session it can wander far from baseSteeringSharpness, and it could even go negative, which would probably make the driver steer badly or the wrong way. The existing comment admits the drift without giving a reason to keep it.

The fix is to compute sharpness the same way as the distance multiplier: baseSteeringSharpness plus Random.Range(-base, base) times 0.2. That keeps it within 20% of the base. I'm choosing this over clamping the accumulated value because it matches the neighbouring line and removes any history dependence. The comment needs updating to match. Any initialisation of adjustedBaseSteeringSharpness elsewhere still needs a look, but the first adjustment now overwrites it anyway. A test should run many adjustment cycles and check that sharpness always stays within 20% of the base.